The high- and low-pass filters send the wrong slope value to the DSP. The DSP expects the slope variable at the filter's base offset to be the filter order (1 for 6 dB per octave, 2 for 12, and so on). Our code keeps and exposes the slope in dB per octave, so a 24 dB/oct filter probably reaches the device as 24 instead of 4. The value the class stores, exposes and writes should be the order. Constructing a filter in dB per octave should keep working.

Right now CPass keeps _Slope in dB per octave. The constructor stores the Slope argument as given, with a default of 24. The Slope property is documented as 6, 12, 18, 24. The conversion to a GFBLib filter divides by six to get Order, and accepting a GFBLib filter multiplies Order by six. The class summary also tells readers that the DSP variable holds dB per octave. The DSP actually treats that variable as the order. Whatever writes _Slope to the slope offset, probably WriteFilter, therefore sends a value six times too large.

I want _Slope itself to mean the order. Then the value written to the device, the Slope property and the GFBLib Order all agree, and the divide and multiply by six both go away. I could instead convert only at the point where the value is written. That would keep two units alive inside one class, which is the same mix-up that caused this bug.

The constructor still takes dB per octave, since existing callers pass 24 and similar values, so I convert there with integer division by six. A value that is not a multiple of six now truncates. The old CInt(_Slope / 6) rounded instead. Callers only pass multiples of six in practice, so I document that on the parameter.

The Slope property now returns and accepts the order. Any caller in other files that reads or sets it in dB per octave still needs a look, and so does any XML load or save that touches it. The order check in the GFBLib path stays between 1 and 8.

A test should construct a filter with the default slope and check that Slope is 4 and that the GFBLib filter has Order 4. It should also import a filter with Order 3 and check that Slope is 3 and that 3 is written to the slope offset.